The quests from Quests.json float loose in the dependency tree: each has no parent, and the quest list is kept on the side, apart from the tree. Anything that walks the tree or looks dependencies up by id cannot reach "all quests" as one node. The quests should hang under one root named "quests", and the quest list should be that root's children.

Right now Awake fills a separate Quests list that has a private setter. Each quest is built with Create(id, null, questData), so it has no parent. That leaves two sources of truth: the _dependencies dictionary holds every quest by id, but nothing in the tree groups the quests together. I want a real root node. In Awake I store a Dependency with id "quests" and a null parent in _dependencies, then pass it as the parent when I create each quest. Quests then becomes a getter that returns that node's Children, with no private set. Keeping the list and also adding a parent would keep the duplication I am trying to remove. Quests only stays correct if Create puts each new dependency into its parent's Children, so I still need to check that Create does this. I also need to find whatever used to add quests to the old list and drop it.

Edge cases: a quest whose id is literally "quests" would probably overwrite the root in _dependencies, so I should check Quests.json for that. Code that walks up parents until it reaches null, or that iterates _dependencies, will now see the root, so those callers need a look. The root is probably not in _active, and code that assumes every dependency has an entry there needs checking as well. DailyQuests keeps its own list. A test should check that Quests holds the quests in the same order as the JSON, that each quest's parent is the "quests" node, and that requirements between quests still resolve.